In the basic drift car physics, the value used for sideways speed is named `dampenDirection`. It is really the car's lateral speed, a signed magnitude and not a direction. The name misleads anyone reading or tuning the slip and grip logic. It should be renamed to say what it holds, and the driving behaviour must not change at all.

The lateral step computes wheel speed times the sine of the slip angle in radians. That one signed value is then reused in four places: its absolute value becomes `m_absSlipMag`, it scales the push along `transform.right` divided by `Time.deltaTime`, it is reduced by the regrip timer before `GetSlipValue` is called, and its sign sets `m_lateralForce`. The comment above it already calls it sideways speed, but the name `dampenDirection` says it is a direction. I'll rename it `lateralSpeed`, which matches the comment and sits well beside `m_lateralForce`.

The rename must cover every use of the local, including the sign and the regrip subtraction, so that no expression changes. Because it is a local, nothing outside this method depends on the name. A related timer field elsewhere in the project is getting a clearer name at the same time, in the same spirit. I won't add any behavioural test. The only thing to confirm is that it still compiles and that slip magnitude and lateral force come out exactly as before.